The sun, sky and background forms each carry their own copy of the same control-to-document code. That covers the sun's time, place, intensity and position, a gradient's type, colours and angles, and an image's projection and placement. The copies already differ in small ways, such as the order of fields and where the time bar or the gradient rows' visibility gets refreshed. A fix made in one form does not reach the others. I want the forms to read and write the sun, gradient and image placement in one shared way, so that they behave identically and stay that way.

Today every form that shows a sun does the same work by hand. The ArSunForm Reset calls sun.Update, then fills Date, Time, TimeTrackBar, DaylightTime, TimeZone, Longitude, Latitude, Manual, Intensity, AutoSkyIntensity and Cloudiness, and calls ShowSunPosition for the azimuth and altitude spinners and dials. The LanmeZo form does the same through ShowPosition, which also updates the north dial. Its save path rebuilds sun.Time from the date and time pickers, writes the place fields, writes Azimuth and Altitude only when Manual is set, calls Update, and then moves the time bar. The gradient forms copy type, three colours and three angles in both directions and keep a private SetColorControls for the middle and bottom rows. The sky tab also copies the image projection, azimuth, top and bottom one field at a time.

The cause is that these are the same host objects, HostSun, HostGradient and HostBackground, seen through near-identical sets of controls. The logic is plain data shuttling, so it belongs next to SetValue in Module1 as static helpers. A base form class would be the other option, but the forms differ too much in layout and in extra fields such as North, SkySaturation and channels. Each helper takes a direction flag so that load and save share one list of controls and cannot drift.

For the sun, I want a single order: Update runs between the save and the load, and the time bar, azimuth and altitude spinners and both dials always refresh from the sun afterwards. Position is then always what the sun computed, or what the user typed when Manual is on. I pass the spinners as a params array in a fixed order: time zone, longitude, latitude, azimuth, altitude, intensity, sky intensity, cloudiness. The callers must keep exactly that order, and LanmeZo's Latitude-first listing is an easy trap. LanmeZo still writes North, saturation, highlight and channels itself and refreshes the north dial after the shared call.

For gradients, the visibility rule moves into the helper. The middle row shows when SelectedIndex is 2, and the bottom row when it is at least 1. That means middleLabel and bottomLabel have to be passed in, and the separate SetColorControls calls go away. On save the type is clamped to at least 0, as before. The handlers that fired on a type change probably still call SetColorControls and need a look.

For placement, the forms differ in how many spinners they have. The sky tab has only azimuth, top and bottom, while a background form may also have scales and offsets. I take a params array and touch only the first n.Length values. On save I start from the current values so that fields without a control keep their values. The sky form still sets its image azimuth dial itself. The other forms not shown here need the same conversion.

A test should load a sun into a form and save it back with no edits, then check that every field round-trips. It should also check that Azimuth and Altitude are written only when Manual is checked, that the time bar equals hour times 60 plus minute, and that the dials match the sun's angles in radians. For gradients, a test should go through types 0, 1 and 2 and check the row visibility. For placement, saving with three spinners must leave XScale, YScale, XOffset and YOffset unchanged.